Protocol message classes such as the drift-bottle change-password request and response make every caller wire them up by hand. Callers must set the protocol id on each outgoing request and build and decode a ByteArray for each incoming response. Requests should carry their own protocol id from the moment they exist, and responses should be buildable straight from received bytes. This removes boilerplate and the chance of sending a request with the wrong or missing id.

Right now protoDriftBottleChangePwdRequest has only the implicit constructor. Its protocol_id stays at whatever MsgHead sets by default until the sending code assigns it. protoDriftBottleChangePwdResponse can only be filled by creating it empty and then calling getData on a ByteArray. I want the request's parameterless constructor to set protocol_id to MsgType.PROTO_DRIFTBOTTLE_CHANGEPWD_REQUEST. The response gets an explicit empty constructor plus one that takes byte[] and chains to it before calling getData(new ByteArray(data)). I keep the empty one so existing callers that construct and then decode still compile, since adding any constructor removes the implicit default.

The same pattern applies to the other message classes across the project. Where a class has list fields, I initialise them at declaration so a byte-array constructor or a zero count never leaves them null. Neither class here has a list field. Call sites that currently assign protocol_id or decode by hand still need a look, though leaving them as they are is harmless. A test should check that a new request carries the right id and that a response built from bytes written by packData reads back result and leftChangePwdCount.